Several UI test classes each carry their own near-identical copy of the new-install flow: entering the server address, downloading the menu, relaunching and signing in. The copies have drifted. Some wait for the hub connection before signing in, some do not, and only some reset the connection flag between launches. Any change to this flow now has to be made in four places. I want one shared way to bring a fresh install to the signed-in main menu, with a choice of employee code, "Keep me signed in" and device id, so every test starts from the same known state.

Each test class that needs a signed-in app repeats the same steps, with small differences. They clear the data, start the server, clear QOrderServiceAddress and Employee, and start the app. They go through ServerAddressView, EnterIpAddressView and GetMenuView, confirm the "reload data" dialog and wait for the EmployeeLoginView popup. Then they relaunch, sign in and wait one second for the double-tap guard. The Tablet 1 copy also writes DeviceId.txt, resets IsConnectedTransferMessage and waits for the hub connection. The T2/T3 copy resets the flag but never waits on it. PayTwoBurgersAsync and StartAtSalesAsync do neither, so their sign-in can race the hub connection.

I am putting a single InstallAndSignInAsync in AppFixture next to StartServerAsync. It takes the employee code, an optional keepSignedIn flag and an optional deviceId. It follows the strictest copy: it always resets IsConnectedTransferMessage before the second launch and always waits for the connection before typing the password. That way every caller signs in under the same conditions. I prefer this to adding flags for the looser variants, because skipping the hub wait is drift, not a deliberate choice. The device id file is written only when a deviceId is given, after the server has started. The Tablet 1 copy already used that order; the burger copy wrote it before the server started.

Each caller's private helper becomes a one-line delegation, and StartAtSalesAsync keeps its sale-type step afterwards. One change to check is PayTwoBurgersAsync. It now sets store.Cards[0].AvailableAmount after sign-in rather than before the app connects. That should be fine as long as the funds are read only at payment, but it needs a look. The existing card-funds, keep-signed-in and sales tests are the checks here. They should still reach the main menu signed in, as the chosen employee, on the expected device.